The QuickNotes configuration dialog class is misspelled "QuickNotesConfigFOrm", with a stray capital O. The typo also shows up in its constructor, its Load handler name, and in the plugin code that opens the dialog. Anyone searching for the form by its natural name misses it, and the odd casing looks careless. The class should carry the correct name everywhere. The dialog should look and behave exactly as it does now, still loading and saving notes through the same configuration store.

Right now the form class, its internal constructor taking a ConfigurationStore, and its Load handler all carry the "FOrm" misspelling. InitializeComponent wires Load to QuickNotesConfigFOrm_Load. The handler fills ucQuickNotesConfig from _configStore.Load(), or from a new ConfigurationItem when that returns null. I'm renaming the class, the constructor and the handler to QuickNotesConfigForm, and updating the event hookup to match. Outside this file, QuickNotesCommandMenu creates the dialog with the store, shows it, and then reloads _config. It has to use the new name, or it won't compile.

While I'm in InitializeComponent I'm also dropping the local "controls" alias and calling Controls.Add directly. That's the same collection, and cmdCancel, cmdOk and ucQuickNotesConfig are still added in the same order, so the layout and z-order don't change. The runtime Name and Text still come from ResourceStrings.Strings.GetConfigForm(), so the visible title doesn't change either. The class is public, so any other reference to the old name needs a project-wide search, including any designer or .resx files keyed on the old name. There's no behavior to test beyond a build and a quick check that the dialog opens, shows the saved notes, and that the menu picks up what was saved.